The IDS policy API client cannot do three reads synchronously against the global-infra side. These are reading one IDS signature by signature version and signature id, reading overall IDS signature status (optionally for a given enforcement point), and reading the threshold config of a global signature. Callers who need these today have to go through async-only paths or build the requests themselves.

I want blocking forms of these three reads that behave like the rest of the generated client. Each should have one variant that returns the full API response and one that returns just the model. Null handling, headers, authentication and error reporting should match the other operations, so callers get the same behaviour whichever call style they use.

Right now this API class offers reading a single IDS signature and reading IDS signature status through async methods such as GetIdsSignatureAsync and GetIdsSignatureStatusAsync. There is no synchronous way to reach the global-infra endpoints for a single signature, for signature status, or for a global signature's threshold config. A caller in non-async code either blocks on a task or writes HTTP plumbing by hand. Neither is good, so I want real blocking methods that go straight through this.Client.Get.

I'll follow the pattern the client already uses. Each operation gets a WithHttpInfo method that returns an ApiResponse of the model, plus a thin wrapper that calls it and returns .Data. That is better than wrapping the async method and waiting on .Result, which invites deadlocks under a synchronization context and hides the real exception inside an aggregate one. The request building is the same boilerplate as its neighbours. There is an empty content-type list, so Content-Type is added only if SelectHeaderContentType returns something. Accept is offered as application/json only. BasicAuth, ApiKeyAuth and OAuth2 headers are added under the same conditions as elsewhere. The response then goes to ExceptionFactory with the operation name.

The routes are these. The single-signature read uses "/global-infra/settings/firewall/security/intrusion-services/signature-versions/{version-id}/signatures/{sig-id}". The status read uses ".../intrusion-services/signatures/status". The threshold read uses ".../intrusion-services/global-signatures/threshold-configs/{signature-id}". The PathParameter names must match the placeholders exactly: "version-id", "sig-id" and "signature-id". A mismatch would leave a placeholder unfilled and send a broken URL. I'll add short comments where that is easy to get wrong.

The edge cases follow the generated conventions. Required parameters (versionId, sigId, signatureId) are checked only for null and throw ApiException with status 400 and a "Missing required parameter" message naming PolicyIDSApi and the operation. An empty string passes the check and goes into the path as it is. The status read's enforcementPointPath is optional. It is added as an "enforcement_point_path" form-style query parameter only when it is not null, so null omits it and an empty string is still sent with no value. I'll note that in a comment so nobody "fixes" it into an IsNullOrEmpty check. The operation names passed to ExceptionFactory are GlobalInfraGetIdsSignature, GlobalInfraGetIdsSignatureStatus and GlobalInfraGetIdsSignatureThresholdConfig. Whether an async counterpart passes the same name still needs a look before I rely on that in a comment.

Beyond this file, related global-infra operations are getting the same treatment in sibling API classes, such as reading a signature version and revising an IDS security policy. I'll keep the style consistent with those. If this class implements a sync interface, the interface probably needs matching declarations, so I need to check that. Any async global-infra counterparts would also be worth adding so both call styles exist, but that can be judged separately.

Tests should use a stubbed client and pin down several things. First, each method requests the exact path with placeholders substituted. Second, a null required argument throws ApiException with code 400 before any request is made. Third, enforcement_point_path is absent when null and present, though empty, for an empty string. Fourth, Accept is application/json and no Content-Type is set. Fifth, the auth headers appear only when credentials are configured. Sixth, a non-null exception from ExceptionFactory is thrown, and otherwise the wrapper returns the response's Data.